A label that follows a world object stays hidden for good once its target has been deactivated, even after the target becomes active again. It should disappear while the target is inactive and reappear, tracking the target's screen position, as soon as the target is back.

Right now, when the target goes inactive in the hierarchy, FollowWorldTarget calls NGUITools.SetActiveSelf on its own gameObject with false and sets hidden. That deactivates the very object this script lives on. Unity stops calling per-frame methods on inactive objects, so the branch that would re-show it when the target comes back probably never runs again. The object stays stuck in the hidden state. It will only recover if something outside happens to reactivate it.

I'll keep the follower object itself active and toggle its children instead with NGUITools.SetActiveChildren. The hidden flag keeps its current role, and the position mapping through Camera.main and GuiBase.GuiCamera stays the same. The catch is that anything visual sitting directly on the root object, not on a child, would stay visible. Prefabs using this script need a look to confirm their visuals live on children. A test should deactivate the target, check that the children go inactive, reactivate the target, and confirm the children come back and the position follows the target again.